This class still reaches the connection name, database user and password, data-center flag and the agent version check through unclear single-letter types whose meaning nobody can follow. Other parts of the agent now read these from the named classes in the atendimento namespace and from the ConexoesDBODBC connection type. This class should use the same sources so that all parts connect the same way and read the same data-center setting. It should also stay readable.

Right now Connect takes the connection name from an unclear static call, global::궊.궀.궊(). If that is null or matches the placeholder from hj.굔귎(), it falls back to the registry. It then passes credentials from global::귀.귀귍 and copies a data-center flag from global::궊.궕.굡궾. HasPendingExecutions builds a global::궊.궒 checker around _connection and treats any result other than 1 as pending work. The agent form no longer uses the 귀 namespace. It now sets atendimento.ControleEventLog.ibDataCenter and gets credentials from atendimento.DadosConexao.isUsuario and isSenha. If I leave this class alone, it reads a flag nothing writes any more, and it may not build once the old types go.

So I point it at atendimento.ControleEventLog.NomeConexao, DadosConexao.isUsuario/isSenha, ControleEventLog.ibDataCenter, and atendimento.ControleVersao.realizaVerificacoesVersaoAgente. I keep the registry fallback and the "!= 1 means pending" rule exactly as they are. I fully qualify ConexoesDBODBC.MultiConexaoSybase, the way the form does, so the type name can't be ambiguous. I still need to check that NomeConexao gives null or the placeholder in the same cases as the old call, or the registry path changes. A test should pin down three things. A null or placeholder name reads the registry. A missing key makes Connect return false. IsDataCenter follows ibDataCenter after the form sets it.